The offset properties in this binary layout class read awkwardly. Each getter declares a throwaway local `a`, assigns the constant or computed offset to it, and then returns it. There is also a redundant `(uint)` cast when the icon data buffer is sized from `spec.ServiceIconMaxFileSize`. This noise hides the actual layout numbers and makes the class harder to review against the format. I want the getters to return their values directly and the unnecessary cast dropped, with every offset value and every runtime behaviour left exactly as it is today.

Right now every constOffset getter follows the same ritual: declare `int a`, assign the offset, return `(a)`. The fixed ones return 0, 4, 8, 12, 16 and 20. The computed ones are derived from something else: `constOffsetWebServiceOffset + 4 * (int)this.WebServiceCount`, `constOffsetDeviceInfoDataSize + 4`, and the alias-ID and access-ID offsets plus their max-size constants. The local adds nothing. It isn't reused, logged, or mutated. Separately, the icon buffer is allocated as `new byte[(uint)spec.ServiceIconMaxFileSize]`, and the cast appears to be redundant for sizing an array.

The cleanest fix is to return each expression directly and keep the parenthesised return style the file already uses, so the surrounding code stays visually consistent. I'm not converting these to expression-bodied members or constants. The comments inside the getters, such as the note that the service-record offset depends on the loaded image's count, sit naturally in a block body. A `const` would also break the instance-dependent ones, so the form stays uniform across all of them.

The cast is the only spot where behaviour could conceivably shift. An array size in C# accepts int, uint, long or ulong, and if `ServiceIconMaxFileSize` is already a uint, dropping the cast compiles to the same allocation. If it's a signed type, a negative value would now throw differently rather than wrap, so I still need to check that property's declared type before relying on this. The offset expressions keep their exact operands and the `(int)` cast on `WebServiceCount`, so overflow and ordering are unchanged. No callers need to change. A test should read a known image and assert that each offset property returns the same values as before, including the count-dependent offset, and that the icon buffer length equals `ServiceIconMaxFileSize`.